The test suites each carry a private copy of the message listener they use to record what the program sends. The copies have drifted apart: one stores whole messages under a lock, another keeps only ids with no lock, a third keeps whole messages with no lock. Some of these messages come from worker threads, so unguarded copies can race. The book log-in-and-install steps are also duplicated between two job test classes. I want one shared, thread-safe recorder and one copy of the install steps, with every existing test behaving as it does today.

Right now ResourcePipelineTests nests its own Probe. It records every MessageBase into a list called `got` under a lock and answers `Has(id)`. Static `Listen` and `Unlisten` helpers register and unregister it, and each `finally` block has to repeat the same ids it listened on. SceneAndUiTests and SettingsAndServiceJobTests each nest their own Probe too. Those register in the constructor and unregister in `Stop()`, but neither locks. The SceneAndUi one keeps only ushort ids, and the Settings one keeps whole messages. That gives three shapes of the same idea. Only one of them is guarded, even though download errors and similar messages probably arrive from task runner threads while the test thread polls.

I'll make one top-level Probe that every suite shares. It keeps whole messages in a list named `heard`, since that is the richest form and callers here cast `heard[0]` to ObjectMessage to get at the order or task. It locks on every add and every read helper. The constructor does the registering, like the two other suites already do, and it remembers its ids so `Stop()` unregisters exactly what was registered. I prefer that to keeping `Listen`/`Unlisten`. With those helpers the ids in each `finally` can drift from the ids the probe was built with, and nothing would notice. Priority stays 1000 and `HandleMessage` still returns true, so the probe keeps letting every message go on as each copy did.

In this file the change is mechanical. `Listen(...)` becomes `new Probe(...)`, `Unlisten(probe, ...)` becomes `probe.Stop()`, and `got` becomes `heard`. The static `bootProbe` field keeps its type name, which now resolves to the shared class. Reads like `heard[0]` and `heard.First(...)` happen after `World.Boot` or `FrameLoop.RunUntil` has returned. They are not under the lock, so they are probably fine only as long as nothing is still being added at that moment. That holds for the existing tests because each waits for the message it then reads. Later messages on the same ids could still race, so a snapshot helper would be the cleaner path if that bites.

SceneAndUiTests expects ids, not messages. For it I'll give the shared class an `Ids()` helper that takes a snapshot of the ids in order under the lock. `Load` then returns `probe.Ids().ToList()`, which needs `using System.Linq` there, and the dialog test compares its expected array against `probe.Ids()`. Its wait condition moves from `heard.Contains(last)` to `probe.Has(last)`. `Assert.Empty(probe.heard)` still works on a list of messages. SettingsAndServiceJobTests just drops its nested class, because the names it used, `heard`, the constructor and `Stop`, are unchanged.

The second duplication is the WeChat log-in and DownButton install sequence, which UpdateJobTests repeats step for step from OpenUpdateDeleteJobTests. I'll make the OpenUpdateDelete version `internal` and call it inside UpdateJobTests' `using (AppRun ...)` block. UpdateJobTests keeps its own quit and the file-existence checks after it. I'll reword its comment so it describes what its wrapper adds, a separate run, instead of repeating the steps.

No new test is needed. The point is that every existing assertion holds unchanged. Specifically, the boot order still lists the four config names in order, the missing-file test still counts one request plus the retries and then reads the DOWNLOAD_ERROR task, and the scene loads still return the same id sequence. After each test the probe must be fully unregistered so it leaks into no later test.